Several test classes for the challan payment pages each carry their own way of putting challans into the test database. Some use small private helpers with differing argument orders, others use raw INSERT statements that spell out every column. Each class also has its own copy of the code that splits a downloaded file into lines. Adding a column, or changing how a challan number and date are seeded, means editing many places that can drift apart. I want one shared way to seed a challan and one way to read a download as lines, used by every test, with unchanged expectations.

In the transfer-file tests, `Challans` seeds the month's data in two styles. A private `Challan(branch, section, month, company, tax, surcharge, cess)` runs an INSERT with fin_year 2024 and bank_code 2. Next to it, two hand-written INSERTs add numbered challans, '500' on 2024-05-10 and '400' on 2024-04-10, because that helper has no number or date. The class also has a private `Lines` that decodes bytes as UTF-8 and splits on CRLF or LF, dropping empty entries. The other test classes repeat the same two jobs with their own variants. One has a `Challan` that takes company before month. Another inserts through `Scalar` with RETURNING id to get the key back.

I'm moving both jobs into shared helpers, `TestDb.Challan` and `SitePage.Lines`, next to the existing `TestDb.Deduction`. The argument order of `TestDb.Challan` follows `Deduction`: branch, section, month, company, tax. Surcharge and cess default to zero, and optional number, date, transaction and sent flag come after them. It returns the new id, so the cancel-process and parked-amount tests keep their ids. A shared helper is better than widening the local helper in each class, because the local ones already disagree on order and on which columns they fill.

In this class the rewrite is mostly direct. Calls whose surcharge and cess were 0, 0 can drop them. The two raw INSERTs become calls with `number:` and `date:` named arguments. The dates are passed as "10/05/2024" and "10/04/2024". I need to confirm the shared helper reads them as day/month/year so they still mean 10 May and 10 April, the same order the grid shows ("07/10/2024" sits beside October challans). The old INSERTs wrote bank_code 2 explicitly. I still need to check what code the shared helper writes, because the parked-amount test used 8 before. If it differs, the bank-flow detail pages might filter these challans out.

Argument order is the main trap. The grid and cancel tests called a helper with company third and month fourth. Every converted call has to swap those, or month and company get mixed up. In this class the old order already matches, so only the helper name changes. An unnumbered challan must still get a null date. The OLTAS helper keeps that by passing null for the date when the number is null, matching the old CASE expression.

For reading files, every `Lines(...)` call becomes `SitePage.Lines(...)`, and `using System.Text` goes away where nothing else needs it. The OLTAS test unzips archives. It used to decode each entry to a string and join the strings. Now it can extract every entry into one MemoryStream, swap it in as the body, and pass that through the same `Lines`. The result should match as long as the shared `Lines` still decodes UTF-8 and no multi-byte character spans an entry boundary. I'll check both in the shared helper, and check that it drops empty lines the way the local copies did.

No assertions should change. The transfer-file layouts (UB, KB, CBI, TMB, KGSGB, Syndicate GEFU), the required-amount reports, the OLTAS files, the grid rows and the cancel behaviour keep their current expected text. If all of them pass, the seeded rows are equal, in the columns those tests read, to the ones the old helpers and raw INSERTs made.